The Tasks page in the Jobs area lists dated work items: schedule tasks, to-dos and warranty issues, ordered by date, each with an icon and its date, and tapping one opens its details page. Contact activities scheduled in the coming days are missing from this list, even though they are dated work the user must attend, such as a site walk with a client. They should appear among the other items in date order, show the contacts icon and their date and time (for example "At 2:00PM"), and open the contact activity's page when tapped.

Today the Tasks page builds its list from schedule tasks, to-dos and warranty issues, and the test fixture `Dated` expresses exactly that. The gutter warranty issue is due tomorrow, the tile to-do in three days, and the drywall schedule task runs from day two to day five at 40 percent. The window to-do is overdue and the cabinets to-do is done, so neither shows. The test expects the order "Fix gutter leak", "Confirm tile delivery", "Drywall". The test data already carries a `contactActivities` array, but nothing on the page reads it. A site walk booked with a contact two days out stays invisible on the very page meant to show what is coming up.

The missing piece is a source, not a display rule. The list rows are `DefaultThreeRowDisplay` items with a primary image, a third-line date and a chevron text, and warranty and to-do rows already fill the chevron with nothing. A contact activity fits that same shape. It uses the contacts icon, puts its date plus a time in the third label, and leaves the chevron empty. So I would rather add contact activities as one more kind of work item, feeding the same model the view binds to, than build a second list or section. The view and the row type probably need no change. The date formatting needs an "At h:mmTT" suffix for activities because, unlike a to-do's due date, the time of day is the point.

Ordering is where I have to be careful. In the test I set the activity to day two at 14:00. The drywall task starts on day two but finishes on day five, and it still sorts last after the tile to-do due on day three. That suggests the sort key for a schedule task is its finish date. Placing the activity by its own date and time puts it after the day-one warranty issue and before the day-three tile to-do, which is the order I want to pin down. I need to check how the existing sort key is chosen, so the activity's time component does not shift it oddly against items that carry only a date.

Tapping has to lead somewhere meaningful. Warranty issues open `shared/addwarranty.aspx` with the item id and project id, URL-encoded into `TaskDetailsPageUrl`. For an activity the natural target is the contractor contact activity page, addressed by contact id and activity id. That means the activity model has to carry both ids, and the navigation code needs a branch for the new kind. Completed or past activities probably should be filtered out like done or overdue to-dos, and I should check that the existing date window applies to them too.

Other parts of the project follow from this. The service or repository has to fetch contact activities alongside the other items. The work-item type enum or discriminator probably needs a new value, and the icon mapping needs `icon-contacts.svg`. The fake back-end used by `AppRun` must serve the `contactActivities` data, which it seems to hold already.

The test should pin down four things. The activity appears in date order among the others. Its row shows the contacts icon, the day and "At 2:00PM", and an empty chevron. Tapping it opens a details page whose URL holds the encoded `contractor/contactactivity.aspx?contactid=1&activityid=1`. And popping back returns to the Tasks page, so the later checks in the same test still start from the list.